The evolution spotlight's animator is a bare placeholder. Its clips never fire ShowNewLimb or LeaveScene on their own, so tests have to send those messages by hand. The spotlight should show the new part and leave purely by playing its evolution clip, the way the real scene does.

Right now spotlight.animator is a Placeholder<Animator> on a child called "Spotlight". That child carries no clip events. EvolutionSpotlight's ShowNewLimb and LeaveScene only run when something calls SendMessage, which is what ProgressTests does today. As a result the evolution flow is never driven by the animation itself. The fix follows the pattern used elsewhere, such as the toast and the Bounce intro. The Animator goes on the root, where the EvolutionSpotlight component lives, so the animation events reach its script. For each part clip (arm_evolution, leg_evolution, back_evolution, headpart_evolution) I add ShowNewLimb at the halfway point and LeaveScene at the end.

A default state isn't needed, probably, because the spotlight already selects the clip for the part; the test confirms it is in arm_evolution. The ProgressTests case then stops calling SendMessage and steps frames instead. It should check that the arm part is still empty before the midpoint, that it shows after roughly half the clip, and that the conversation continues once the clip ends.